Ship vendor tiles are now built with an extra setting that says what kind of vendor they are. The ship shop placed on the capital island must keep working as it does now: selling a starter ship and a tiny ship. New maps should not fail to build or mislabel that shop.

In the island tile pass, when the current map's capitalIsland is this island and the fixed tiles do not already contain "ixnenex_shipshop", MapGenerator adds a ShipVendorTileStruct. It passes the tile key, 0, the island id and two generated ships, one STARTER and one TINY. The ShipVendorTileStruct constructor now takes one more boolean. ShipData describes a ship as the player's, a caravan in a shipping office or one for sale, so the flag probably tells the last two vendor uses apart, though I still need to confirm what it means. This call site has to pass it explicitly, or it will not compile.

For the capital shop I pass false, so it stays the ordinary sale shop with the same two ships. I am choosing the explicit argument over a default value so that every caller has to decide. That means the other constructor callers also need a look. Saving and loading the tile probably has to carry the flag, which ties in with the save version. A test should generate a map and check that the capital's shop exists once, has the flag off, offers STARTER and TINY, and survives a save and load round trip.